When an audio object with no ISRC is saved over a row that already has one, the row keeps pointing to the old ISRC. The audio then appears to have an ISRC it no longer carries. Saving should clear the link so the stored row matches the object.

In the routine that fills a data row from dbAudio, the ISRC handling only does something when GetIsrc() returns non-null. It passes the row's current IsrcID by ref into SetDbIsrcCore and writes the possibly new ID back. When there is no ISRC, nothing touches row["IsrcID"], and the comment says so on purpose. That is the fault. An audio that had its ISRC removed keeps the stale foreign key, so reloading it brings the old ISRC back.

The fix I want is an else branch that sets row["IsrcID"] to DBNull.Value, and an updated comment. I only drop the link. I don't delete the ISRC row, because other audio rows may reference it. Whether orphans should be cleaned up is a separate question that still needs a look. I should also check that the IsrcID column allows nulls. A test should save an audio with an ISRC, save it again without one, and assert that IsrcID is DBNull. It should also check that a new row without an ISRC ends up null.